The device profile lookup cannot resolve two kinds of information that phones report. One is whether a phone accepts messages imported from the PC, which the device host's import button depends on. The other is the pair of calendar flags a phone sets when its events cannot be sent to a phone of the basic type or of the legacy type. The application therefore cannot read these values, whichever profile format the phone speaks. Both formats should resolve them, so the import button and the calendar transfer warnings can follow what the phone actually says.

This part of the code fills two dictionaries, _dic10 and _dic20, that map integer keys taken from the Constant.Message and Constant.Calendar enums to slash-separated profile paths. I read them as the two profile formats a phone can speak. The message block already covers the MMS fields and the async OBEX folder, and the calendar block covers the schedule data fields, the schedule and appointment type nodes, and the categories. Nothing maps a message import capability, and nothing maps the calendar error-event flags. A lookup for those keys probably finds no entry, so the value is never read.

The enum side is being extended elsewhere. PROFILECATEGORY_CALENDAR gains ErrorEventCanNotSendToDeviceTypeBasic and ErrorEventCanNotSendToDeviceTypeLegacy at 589958 and 589959, right after ScheduleTypeAppointment. The message capability list gains SupportImport after SUPPORT_MSGCONTENTCASESENSITIVITY. The device host's names for these, EvvinorCalendarErrorEventEnum and ePIElementType.Msg, are defined over those values. The missing piece here is the path for each key. I add Constant.Message.eSupportImport as "Message/SupportImport", and the two Constant.Calendar error-event keys as "Calendar/ErrorEvent/CanNotSendToDeviceTypeBasic" and "Calendar/ErrorEvent/CanNotSendToDeviceTypeLegacy". I still need to confirm those Constant members exist and line up with the new profile values.

I add each entry to both dictionaries with the same path. Filling only one format would leave phones on the other format without the feature. Where the formats really differ, the code already shows it: eASyncObex_FileFolderPath points under Message in _dic10 and under ServiceCommon in _dic20. I have no reason to split these new keys that way. The import flag sits directly under Message and not under Message/MMS, because it describes message support as a whole and not an MMS field. The error events get their own Calendar/ErrorEvent node and are not folded into the schedule subtree. I place each entry next to its neighbours (after eMMS_Version, and after eSchedule_Type_Appointment) so the two dictionaries stay easy to compare side by side.

Dictionary.Add throws on a duplicate key. If a new Constant value collides with an existing one, building the table fails outright, so the numeric values need a check. Sharing a path string between keys is harmless; eSchedule_Type_Schedule and eCategory_Schedule already both map to "Calendar/Schedule/Schedule". A phone that doesn't report these nodes should behave as before. Whether the caller treats a missing node as "not supported" or as an error still needs a look in the code that reads these paths.

A test should build both dictionaries without an exception. It should then resolve the import key and each calendar error-event key to exactly the strings above in _dic10 and in _dic20. It should also check that existing entries, the ASyncObex paths in particular, keep their current and differing values.